When the fund request exclusion screen opens for a fleet, the account tree sometimes builds before the exclusion details have loaded. It then reads missing or stale Details and shows the wrong selections. Separately, saving exclusion details clears the screen's dirty state even when the save fails or is cancelled, so the user's unsaved edits stop being flagged and can be lost. The tree should always build from loaded details, and edits should only count as saved after a successful save.

In Refresh, when the parameter carries an identifier, the code starts GetChhIdAsync and then GetDetailsAsync. Neither is awaited. Task.WhenAll is called on the chart id task, but its result is thrown away, so nothing waits. GetChhIdAsync goes on to load the tree, and the tree code reads Details. The current comment admits it only works if the details happen to arrive first. That is a race, and when the lookup wins, the tree builds against empty or previous Details.

I want to keep Refresh synchronous and avoid blocking the UI thread on .Result or Wait. So I'll start GetDetailsAsync first and add a small private async helper that awaits the details task and then calls GetChhIdAsync. Refresh starts this chained task in place of the bare lookup, and the existing fire-and-forget Task.WhenAll line stays as it is. If the details task faults, the helper faults too and the tree load is skipped rather than run on bad data. I should check how GetDetailsAsync handles its own errors. RemoveIsDirty and base.Refresh still run right away, same as now. The comment needs rewriting to describe the new ordering.

In the save path, ClearIsDirty and NavigationContext.ClearIsDirty currently run no matter what the result is, after the finally that calls RemoveIsBusy. I'll move both calls inside the result != null && result.OperationSuccess branch, next to the success alert and the Messenger broadcast, and update that comment as well. A null result or a failed one now leaves the view dirty.

Tests should pin down three things. First, the tree load starts only after the details task completes, even if the details respond more slowly than the lookup. Second, a failed or null save result leaves IsDirty set on both the view model and the navigation context. Third, a successful save clears both and sends the "FundReuqestConfigToken" message.